When Push Edits sends a user create or update and the server rejects that request over HTTP, the whole push stops. What should happen instead is that the row is counted as an error and the push goes on with the other rows, so that one bad user does not lose the rest of the batch.

Right now the create loop calls CreateUser and blocks on it with GetAwaiter().GetResult(). It catches only ArgumentException and FormatException, and each one it catches adds to errorCount. The update loop calls UpdateUser the same way but catches only ArgumentException. If the client throws an HttpRequestException for a failed request, probably a 4xx response, that exception gets out of the loop, no summary is produced, and the rows after it are never sent. The fix is to put System.Net.Http.HttpRequestException into both catch filters, since that treats a server rejection the same way as bad row data. I'm not going to catch Exception broadly, because that would hide real bugs. I'm also leaving the update path without FormatException, because that is how it behaves today.

One thing still to check is whether errors from the client reach this code as HttpRequestException or come wrapped in something else. Because GetResult() unwraps an AggregateException, the filter will see the inner exception. A test should push a sheet in which one row fails on the server, for example an invalid or empty email, and check that the summary string still appears with the error counted and that the other rows were still applied.